On a desktop install, the candle countdown never appears on a chart's price axis unless the user picks its location by hand. The runtime display defaults are written but never applied, so a freshly made chart ignores them. New charts should show the countdown on the price axis by default.

Today `ConfigureEnvironments.Configure()` writes the runtime display defaults into GlobalSettings, including `RemainingCandleTimeLocation`. As far as I can tell, though, only a unit test calls it. The program never does. On top of that, the chart attribute for the countdown location is built with `default` rather than reading that setting. So even when the setting is present, a new chart's profile starts with no location. I'll call the configuration once at startup in Program, before any chart is made. The attribute will read `GlobalSettings.Get(..., RemainingCandleTimeLocation.None)`, so an install without the setting still falls back to None.

The test that matters is end to end. In NotificationTests I'll run the program's private `ConfigureCharts` through reflection, and I'll restore GlobalSettings afterwards so the other tests aren't affected. Then I'll build a chart and assert that the drawn axis labels contain the countdown text, instead of calling `GetRemainingTimeInCandlePresentation` directly. That needs ChartWindowTests' `Draw` helper to become internal. The old ChartServicesTests check on the environment defaults becomes redundant, so I'll drop it.